Issues mapped to the full vulnerability model come out with the wrong identifiers. The model's Id should be the issue's row in one scan (InternalId) and its Hash should be the cross-scan hash, which the issue keeps in Id. The best place to fix and the exploit URL also need to be read from where the issue actually holds them. Mapping the full model back to a plain IssueBase must also finish and give a usable code-analysis issue. The API and issue updates depend on these values being right.

The issue contract states it plainly: Id is the hash across scans and InternalId is the row in one scan. The mapping profile does not follow this. The IssueStaticBase map, the map built from VulnerableCode, the IssuePygrep map and the IssueBase to IssueUpdateData map all fill the target's Id from src.Id and its Hash from src.Hash. The target's Id is the per-scan identifier, so it needs InternalId, and Hash needs the issue's Id. I am not keeping a separate hash member on the issue. Id already is the hash, and a second field holding the same value could drift from it.

Two members have a shape mismatch. On IssueStaticBase, BestPlaceToFix is an IssueVulnerability, while the model's BestPlaceToFix is a code chunk with Text and Type. So I map it from BestPlaceToFix.Place, which matches what the VulnerableCode-based map already does with VulnerableCode.Place. In the same way, ExploitUrl on IssueUpdateData has to come from Exploit.Url, because the exploit is a nested IssueExploitData. Exploit is documented as null when none is known. I expect AutoMapper to guard null along a MapFrom expression chain, but the test should confirm it, and the same applies to a missing BestPlaceToFix.

The comment on the IssueStaticBase map says derived maps inherit its member rules unless they override them. Fixing Id and Hash there therefore corrects IssueConfiguration, IssueSca and the others at once. I still fix the explicit maps that state Id and Hash themselves, because they override the base map. I considered dropping the explicit lines and relying on name convention. That would quietly bring back Id-to-Id, so the mapping has to stay explicit.

The reverse dispatch is the other real bug. The map from VulnerabilityFullModel to IssueBase creates a new IssueBase and calls context.Mapper.Map(src, dest). With a destination whose runtime type is IssueBase, that call probably picks this same ConvertUsing map again and never terminates. Creating an IssueStaticBase makes the inner call use the concrete map. Callers then get a code-analysis issue with no particular kind, which fits what a plain model describes. The comment has to say IssueStaticBase now and explain why IssueBase cannot be the target. Callers that need IssueSca or IssueFingerprintSca still have to map to those types directly, and I keep that guidance.

There is a small related item. The file refers to ChangeIssuesApprovalStateByHashIdModel, and with the imports it has, that name probably resolves ambiguously. I pin it with an alias to the one in AI.Enterprise.Contracts.Model so the one-way approval-state maps keep pointing at the intended type. IssueBase also gains the members these maps read, such as ScanResultId, JiraTicketLink, VulnerableCode, Exploit and Pygrep. The IssueStaticBase contract holds ScanModule, Function, BestPlaceToFix and the component models.

A test should go through the base-type dispatch with an IssueVulnerability and assert that the model's Id equals the InternalId and its Hash equals the issue's Id. It should check that BestPlaceToFix text and type come from the nested Place, and that mapping back restores both Id and InternalId. Mapping the model to IssueBase must return an IssueStaticBase with both identifiers. The test should also cover a black-box issue whose best place comes from VulnerableCode, and a Pygrep round trip that keeps TargetRule, Recommendation and the MetaVars count. Finally, it should check an issue with no exploit, so that ExploitUrl comes out null rather than throwing.